On the sales plan screen the sale office list does not follow the user's business organisation. Every branch compares against the same generic organisation value, so A10 and B10 users are not told apart, and HQPeople users never get their single fixed office. Each user type should see the office list that the screen's own comment describes for it.

Right now the office-binding block checks `RunTimeInformation.BusinessOrganization` against `BusinessOrganization.Organization` on both sides of the outer `||`. The inner test and the `else if` use that same value too. As a result:
- The `else if` can never be reached.
- Any user whose organisation is `Organization` always takes the "B00" relation and query "26554".
- The real A10, B10 and HQPeople users fall through to whatever follows.

The comment above the block only says what the HQPeople case should be. So the fix is to compare against the distinct members:
- A10 or B10 take the "26554" path, and A10 picks "B00" in the inner test.
- HQPeople takes the "26588" path, using the "A10" relation and "nfathinstid".

I am keeping the branch structure and the query ids as they are and only correcting the values compared. Restructuring into a switch would be tidier, but it would spread the change beyond the bug. I need to confirm that `A10`, `B10` and `HQPeople` exist as members of `QUADEDOR.Global.BusinessOrganization`.

The same collapsed `Organization` comparisons probably appear in sibling SalPlan and BRADALOR forms, and those need the matching members too (CorpSaleDepartment, BU1, 办事处, 总部 and so on). A test should log in as each of A10, B10 and HQPeople and check three things:
- which relation code is passed to `GetPersonRelatingOrg`
- which binding id `cob_nSaleOfficeId` receives
- that any other organisation still reaches the remaining branch unchanged